In the stage-progress icon code, the local holding the stage a slot stands for is named `curLevel`. That name reads as the player's current stage, but it sits right beside `currentLevel`, which really is the current stage. The reward-icon logic is hard to follow because of this. Rename it so it clearly means "this slot's stage", with no change in behaviour.

The loop over `LevelIconInfos` works out each slot's stage as `currentLevel + i - pointerIndex`. That value then picks out the reward stages: 10, 20, and every multiple of 5 above 20. It also chooses the 2.png sprite for multiples of 50 and 1.png for the rest. Storing it in `curLevel` next to `currentLevel` invites misreading, since a reader could think the reward check uses the player's stage rather than the slot's. I'll rename it `slotLevel` to match the comment that already explains the slot-to-stage mapping. The same kind of cleanup is going into other UI files (`damre`, `hasFree`, `obj`, `offset2`).

This is a pure rename inside one method. I need to update the declaration, the reward condition, and the sprite-choice ternary together. I'll also check that nothing else in the method still uses `curLevel`. A test, if any, should pin that slots at stages 10, 20, 25 and 50 still show rewards with the same sprites, and that stages like 15 and 21 do not.